In the iqmf28 item-code maintenance form, the local that holds each service call's result is named `Rtn_Info2` in the query, insert, update and delete handlers. Nothing in these handlers uses a first result object, so the "2" suffix suggests a second call that does not exist and makes readers hunt for it. I want the four handlers to use one plain, consistent name for the returned EIInfo. This is a readability cleanup only. Every message, grid update and button-state behaviour must stay exactly as it is today.

Each of the four handlers follows the same pattern. The query handler fills an EIInfo with `item_code` from `efLabelText1` and calls `iqmf28_inq`. The insert, update and delete handlers fill `Input_Info` from `efGrid1` and call `iqmf28_ins`, `iqmf28_upd` or `iqmf28_del`. Each stores what the service returns in a local named `Rtn_Info2`, then checks `sys_info.sqlcode`, reads `sys_info.msg`, and for the query also `blk_info[0].Row` and `GetBlockVal(efGrid1)`. No handler declares a `Rtn_Info` or any other first result. The "2" is probably left over from copying code elsewhere, and it suggests a companion variable that isn't there.

The fix is to rename the local to `Rtn_Info` in every handler. Every reference must change with its declaration. That covers the sqlcode checks, including the `-1` unique-violation branch in insert, plus the message assignments and the grid fill in query. I won't pull the call-and-check pattern into a shared helper, though the repetition invites it. That would change control flow around `ef_args.buttonStatusHold` and the early returns, which is beyond a naming cleanup. Nor will I drop the local and chain calls onto `CallService`, because each result is read several times.

Scope matters for each handler. In query, update and delete the variable is declared and assigned in one statement. In insert it is declared first, with the comment about checking whether the item code already exists. It is assigned only in the else branch, after the empty `item_code` check on `efGrid1.EFUserRows`. Its declaration and uses all stay inside that one method, so renaming it there is enough. I must make sure no handler already declares a local or field called `Rtn_Info` that the new name would clash with or hide. A duplicate local in the same method would fail to compile. If a class member had that name, the local would quietly shadow it. The other methods and classes in the file still need a look before I'm sure of this.

A few things must stay untouched. The comments and the Chinese status messages keep their exact text. That includes the empty-result message, the insert, update and delete messages, and the unique-violation message. In update and delete, `EFMsgInfo` is first set to a failure string and then overwritten by `sys_info.msg`. The double assignment is odd, but changing it is outside this cleanup, so I leave it alone. The service names `iqmf28_inq/ins/upd/del` and the `efGrid1.Rows.Count = 1` resets must also stay as they are.

Nothing outside this file should need to change. The names are method locals, so no designer code, resource or other caller can refer to them. A full build is still the real check that every `Rtn_Info2` has been replaced. One missed reference would show up as an undeclared identifier.

No behaviour changes here, so a test should show the handlers work as before. Query with an existing item code should fill `efGrid1`. Query with an unknown code should show the no-records message and leave one row. Inserting a duplicate should report the unique-violation message and keep the button state. Update and delete should show the success message and re-query, and on failure should show the service's message. The results should match the current form exactly.